When a fiscal receipt (ECF cupom) number that already exists is entered on a new record, the form accepts it, as long as only one existing record matches. A duplicate slips through on insert. On insert any existing match should raise the "Cupom Fiscal Já Lançado" error. Update must still let a record match itself.

The validation applies when Gx_mode is "INS" or "UPD", A2162lfES is "F" and A5251lfECFcupom is above zero. It fails only when AV36achou01, the count of matching records, is above 1. The threshold of 1 exists for updates, because the record being edited is probably counted among the matches. That reasoning does not hold on insert, since the new record cannot match itself. So on insert a single existing match is already a duplicate, yet it passes.

I keep one condition but make the threshold depend on mode. It fails when the mode is "INS" and AV36achou01 is above 0, or in either mode when AV36achou01 is above 1. I could split the check into separate insert and update branches, but that would duplicate the message and the AnyError handling. I'm also updating the comment above the check to state both rules. Tests should cover several cases. On insert with one match, expect the error. On insert with zero matches, expect no error. On update with one match, expect no error. On update with two matches, expect the error. Cases with lfES not "F" or a cupom of zero should stay unaffected.